The client source files, starting with the CarpaClient.Account code-behind, carry long lists of using directives for namespaces they never reference. This clutters the headers, hides which dependencies each file truly needs, and makes later refactoring and assembly trimming harder. Only the imports that are actually used should remain.

This file in CarpaClient.Account opens with the usual System.Windows set and then a long tail of namespaces: CarpaClient.CarpaServer, BaseInfo, DataDefine, Permission, Carpa.Proxy2, Carpa.Client and Carpa.Client.Entity, CarpaCommon.Common and its Read_Xsb and Model.Entity namespaces, the BLToolkit/BLToolKit namespaces, and System.Data.Linq. The class body probably refers only to helpers from CarpaClient.Utils, so the rest look like leftovers. I'm keeping the System.Windows, Controls, Ink and Media.Animation lines and CarpaClient.Utils, and dropping the others. Many sibling files across Account, Nvip, AC, Report and Stat have the same clutter, so I'm treating this as one cleanup pass instead of fixing just this file.

Removing an unused using directive changes no behaviour. The risk is a type or extension method that still resolves through one of those namespaces, because extension methods disappear silently from IntelliSense until the build fails. So the check is a full build of the solution, and I still need to confirm that no XAML code-behind partial depends on these imports.